The `where` console command prints a stray "cam x y z" line ahead of the piece listing. It also sometimes prints a block offset as "-0" instead of "0". Tests and scripts that read `where` to find pieces and compare their block shapes need stable, clean output: only the piece, cell and tower lines, with zero offsets always printed as "0".

Right now `Where` grabs `Camera.main` and, on the same line, writes the camera position to the console. That looks like a leftover debugging aid, probably from tuning the scene's camera placement. It adds a line that nothing parsing the output expects, so I drop the print and keep only the `camera` local, which the `screen` projection still needs.

The block offsets are each block's position minus the first block's, divided by `unit`, then passed to `Math.Round`. When a coordinate comes out as a tiny negative from float error, `Math.Round` returns negative zero, which can be printed as "-0". Then the same shape gives a different string depending on jitter. Adding 0 to the rounded value turns -0.0 into +0.0 under IEEE rules and leaves every other value unchanged. Casting to int would also work, but this keeps the current formatting path as it is. I'm leaving the screen coordinates alone here.

A test should check that a piece's blocks string is stable, with the first block reading "0 0" and no "-0" anywhere. It should also check that the output contains no "cam" line.